Many panels build the list of HotfixCurrencyLoopBaseInfo rows for their loop scroll views in a local variable named just `list`. That generic name says nothing about what the rows are. Maintainers want these locals given a name that describes their contents, used the same way in every such panel, with no change in behaviour.

In the guild buff log panel's Init, each entry of HotfixGuildManager.duplicateBossHandler._bufflogs is wrapped in a HotfixCurrencyLoopBaseInfo under the "info" key. Each wrapper is added to a local `list`, which is then passed to loopSv.Init with -1 and false. The empty placeholder is set from _bufflogs.Count, and the view is still initialised when the log is empty. The only problem is the name: `list` is vague and is repeated across many panels. I rename it to `baseInfos` to match the element type. I keep the construction, the "info" key and the Init arguments exactly as they are.

The same rename applies in the other panels that build these rows, and the name must be the same everywhere. Some of those panels use the local in more than one spot, such as Count for a start index. Every use has to be renamed together, or the code will not compile. Nothing needs a new test. Existing behaviour, including initialising with an empty list, should stay exactly as it is.